The default-argument overloads of the continuity check (`ON_IsContinuous` wrappers) pass their default tolerances as bare numbers. Point and derivative tolerances are hard-coded as 1E-12, and curvature as 1.490116119385E-08. The same defaults appear as literals in many other wrappers (Fuzz, IsTiny, IsDuplicate, brep vertex and edge creation, angle checks). That makes them hard to read and easy to let drift apart. The defaults should come from the library's shared named tolerance values, so every overload clearly uses the same documented tolerance. Behaviour for callers should stay the same.

Each shorter `ON_IsContinuous` overload fills in the tolerances the caller leaves out before calling `Module1.ON_IsContinuous`. The shortest overload passes 1E-12 for the point, first-derivative and second-derivative tolerances, 0.9998476951563913 for the angle cosine, and 1.490116119385E-08 for curvature. Each longer overload takes one more tolerance from the caller and keeps literals for the rest. That gives five call sites that repeat the same magic numbers. The comment above the first one already describes the curvature default as On_SQRT_EPSILON, but the code writes the number out instead.

The problem is readability and consistency, not wrong results. A reader has to recognise 1E-12 as the library's zero tolerance and 1.490116119385E-08 as the square root of machine epsilon. If anyone ever changes one of these defaults, every literal has to be found by hand. The same cleanup is happening in the vector, point, circle, NURBS curve and brep wrappers. Those now pass `OnUtil.On_ZERO_TOLERANCE`, `OnUtil.On_DEFAULT_ANGLE_TOLERANCE` and `OnUtil.On_UNSET_VALUE` instead of their literals. This file should follow the same convention.

In this file I refer to `On_ZERO_TOLERANCE` and `On_SQRT_EPSILON` without the `OnUtil.` prefix, which the other wrappers use. That only compiles if both names are in scope here, so the enclosing class is probably `OnUtil` itself, or something that inherits or imports from it. I need to confirm that before building. If I find it isn't, I will qualify the names the way the other files do.

I am keeping 0.9998476951563913 as a literal. It is the cosine of one degree, and no named cosine constant is used anywhere in this cleanup. `On_DEFAULT_ANGLE_TOLERANCE` is an angle in radians, not a cosine, so substituting it would be wrong. Computing the cosine at each call would add work and risk a tiny difference in the value. The existing comment already explains the number, so it can stay as it is. Every parameter the caller supplies is passed through unchanged, exactly as now. Only the filled-in defaults change spelling.

There is one subtle point. The literal 1.490116119385E-08 is a rounded form of the square root of double epsilon. If `On_SQRT_EPSILON` is defined at full precision, the curvature tolerance moves in roughly the thirteenth significant digit. That is harmless for a tolerance, but it is not bit-identical. I need to check how the constant is defined. `On_ZERO_TOLERANCE` should be exactly 1E-12, which the other wrappers' comments ("default tolerance is 1e-12") assume. That is worth confirming too, because a different value would quietly change `Fuzz`, `IsTiny` and `IsDuplicate` everywhere, not just here.

A test should pin down that each default overload gives the same answer as the full overload called with the explicit default values. Point/derivative pairs that differ by slightly less and slightly more than 1E-12 would show whether the zero tolerance is respected. A curvature case near the square-root-epsilon threshold would check the last default. The test should also assert the constant values themselves: zero tolerance equals 1E-12, and the square-root-epsilon constant is within rounding of 1.490116119385E-08. That way a later edit to a constant cannot silently change the continuity defaults.